The in-game code has magic numbers scattered through many files. The battle camera offset 576 appears in several draw and hit-test paths. Character sizes of 100 and 150 are hardcoded, and so are the game-over death count of 6, the withdrawal speed, fade durations, the skill crest count of 9 and the background scroll rates. When one of these is tuned, every copy has to be found and edited by hand, and copies drift apart. Each value should have one authoritative place.

In InGame, Disp draws render_texture_ at a y of 576, and that same 576 is added in Character's HP gauge, in Collider2d's debug draw, in SpineManager's tap test and in the sound debug screen. These copies only agree by convention, so a change to the render layout would leave taps or gauges misaligned. The enemy fallback size of 100 is repeated in CreateCharacter's default branch and its else branch, and it also matches the defaults in CharacterEnemy and CharacterHero. The game-over check compares CommonData.DeadCount with 6.

I'll move these values into the existing Config class alongside DEG_Y_180. In this file that means Config.IN_GAME_CAMERA_Y, Config.CHARA_DEFAULT_SIZE and Config.GAMEOVER_DEAD_COUNT. Literals that are only 576 by accident could also be grouped together, but one name per meaning keeps unrelated tuning apart. The 192 tap threshold therefore gets its own INGAME_Y instead of being tied to 576. Behaviour must stay the same. The comparison stays >=, and each constant has to equal the literal it replaces. CharacterEnemy's default parameter needs a const so it compiles. A quick check should confirm that draws and tap hits land where they did before and that game over still triggers on the sixth death.